The internal members that hold a document's optional content data (layers) have names that say nothing about what they contain. The OCProperties dictionary, the list of all optional content groups, the default-on, default-off and locked lists, and a group's resource id all go by unrelated words. Anyone tracing how layers are loaded, built into the display tree, or written back to the catalog has to stop and work out what each member means. I want every one of these members named after what it holds, with layer behaviour and saved output left exactly as they are now.

The document class works with the optional content properties object in several places. It builds display tree nodes by matching each group's original object number against a reference. It puts the OCProperties dictionary into the catalog under PdfNames.OCProperties. At save time it sorts every group into the default-on, default-off and locked lists, and it fills three arrays from each group's view, print and export states. It also finds the group that belongs to a cos dictionary whose Type is /OCG. All of this goes through members called SortGroup, DeployDatabase, EnableBookmark, DisconnectDomain and OpenMemory. On the group class, the resource id is called DisconnectOutline. None of these names relates to what the member holds, so the code reads as nonsense even where the logic is right.

The fix is a pure rename. SortGroup becomes CosDictionary, because it returns _cosOCPropertiesDictionary. DeployDatabase becomes Groups, wrapping _ocgs. EnableBookmark, DisconnectDomain and OpenMemory become DefaultOn, DefaultOff and Locked, matching _defaultOn, _defaultOff and _locked. On the group, DisconnectOutline becomes Id, matching _id. I am naming each member after its backing field instead of inventing new terms, because the fields already describe the contents accurately. I am not restructuring anything, such as exposing the fields directly or merging the lists, because the goal is readability with zero behaviour change.

Every caller has to move with the rename. In this file that covers the display tree lookup, the catalog assignment, the save-time loop and the /OCG lookup. Elsewhere it covers the properties class itself, the graphics code that registers a group in the page's Properties resources and writes the marked content operator using the id, and the import path that passes the source document's OCProperties dictionary to LoadOptionalContentGroups. These members are internal, so the public API is unaffected. Test assemblies granted internal access, or any code that looks members up by string name, probably still need a look.

The same graphics code also has other oddly named members, such as SortGroup.InternalStream and DialogStream, which belong to a different object. I leave those untouched here so this change stays limited to the optional content types.

The logic must come out identical. In the display tree lookup, every matching group still gets its own node, and only object numbers are compared. Groups whose DefaultState is neither On nor Off still land in neither list. The Locked check is still a separate test. onArray, offArray and lockArray still collect the groups whose VisibilityState, PrintState and ExportState are not Unchanged, despite what their names suggest. The existing comment already explains that mismatch, so I keep those local names as they are. The default dictionary is still read from the D entry of the OCProperties dictionary. Because the save loop is long and repetitive, I need to check carefully that each branch still adds to the same list and tests the same state as before.

A successful build is most of the verification. Existing layer tests should pass with no edits beyond the renamed identifiers. Beyond that, a round-trip test should pin the behaviour down: save a document with groups in On, Off and unset default states, some locked, some with print or export states. It should then check that the D dictionary's ON, OFF and Locked entries, the Order array and the catalog's OCProperties entry match the output from before the rename. It should also confirm that content wrapped in an optional content group still references the group under the same resource name.